Several names in the installer say something other than what they do. GetOSFriendlyName returns a yes/no supported-Windows check, GetScreenResolutionIsLessthanMinimum just returns width and height, and there are misspellings such as Registar_Dlls, CreateShorcut and LoadProgess, plus vague names like wbo. Rename them so the code reads truthfully, with tests kept in step.

The registry helper reads ProductName under the CurrentVersion key and returns true only when it matches Windows 7, 8, 8.1, 10 or 11. Server editions and a missing value give false. Its name, GetOSFriendlyName, suggests it returns a string, which misleads every caller. The setup code uses it to decide whether to abort, and the test asserts its boolean result. I'm renaming it to IsSupportedWindows rather than changing it to return the name. The only use is a yes/no gate, and returning a string would push the regex into the callers.

The other renames in this pass are mechanical. Each call site must move together with its method or field: the screen resolution logging, the licence overlay's HideForm from the cancel path, RegisterDlls, CreateShortcut and LoadProgress. The existing test already covers what should stay pinned down. It expects true for "Windows 10 Pro", false for "Windows Server 2019 Standard" and false when ProductName is deleted. Only the method name in the test changes. The assertions stay the same.